The testing flow for a robot under test is not wired up: starting a test throws "not implemented", and user button presses and bit results go nowhere. The client UI cannot follow a test as it runs. It needs the bit result of each step, the command that is waiting for a button, and the final pass, fail or cancel outcome with its result values.

This file holds the event records the server publishes. Today it has BitTestInputsEvent for the bit inputs and UserMessageEvent for plain messages, but nothing for bit results or for test progress. The Testing class is gaining a real runner. Start_test runs the test's commands and then publishes an end result with passed, canceled and the result lists. Bit_result_handler gets the names, values, errors and warnings and works out error messages. The runner also needs to tell the client when a command starts, and when a user_message command waits for its Ok or Cancel button. So I need three records: a bit result, a test step, and a test result.

I could reuse UserMessageEvent for the waiting step. But it carries no test or command id and no buttons. It also says nothing about a command that does not wait. So I am adding a separate step event, typed with TestFunctions and DialogsUserButton. These records follow the existing positional pattern: Pascal_snake parameter names and BaseEventArgs. Tests should check that each published event carries the test id, that the Passed and Canceled flags are right when the user cancels, and that the error messages match the set error bits.